The call view model decides which child records to load (samples, key messages, details, discussions, insights, medical discussions, objectives, tasks, inquiries, action items, expenses) by checking control sections on the call page layout. Its checks still use the old short section and expense-mode names. The rest of the call code now uses the metadata section type, whose members carry the layout's own section names (for example `medical_discussion_section__v`). This file needs to follow suit so it builds against that type and keeps loading the same children for the same layouts.

When the call loads, this view model asks `MetadataProvider.IsControlSectionOnPageLayout("call2__v", RecordTypeId, …)` for each optional section. Each time the answer is yes, it adds a child data service to `DataSvc`. Right now the section argument uses short names such as `Samples`, `KeyMessages`, `AdvisoryMessages`, `Detailing`, `CD`, `MD`, `Task`, `MedicalInquiryFulfillment` and `RelatedActions`. The expense switch uses `CallMultiExpenseMode.SingleExpense` and `ExpenseAttendees`. Other call code already passes `global::Metadata.ControlSectionType.medical_discussion_section__v`, and its members are named after the layout section identifiers. Those short names probably no longer match the type the provider expects, so this file has to move to the same vocabulary.

I'll import the `Metadata` namespace and switch every check to the layout-named member. The mapping is mostly direct. `Samples` becomes `samples_section__v`, `Detailing` becomes `call_details_section__v`, `CD` becomes `product_discussion_section__v`, `CommercialInsights` becomes `commercial_insights_section__v`, `MD` becomes `medical_discussion_section__v`, `CallObjective` becomes `call_objective_section__v`, `MedicalInquiryFulfillment` becomes `medical_inquiry_section__v`, and `RelatedActions` becomes `action_items_section__v`. Two pairs are less obvious. Advisory messages correspond to `clmdetails_section__v`, and the task control corresponds to `followup_section__v`. I'd rather qualify the names through a namespace import than write `global::Metadata.ControlSectionType` at every call site. This file also imports `SeltaVo.Metadata`, so I still need to confirm that `ControlSectionType` and `CallMultiExpenseMode` resolve without ambiguity.

Behaviour should stay the same for each layout. The key-message child is shared by two sections, and that stays an OR: either `key_messages_section__v` or `clmdetails_section__v` on the layout loads `call2_key_message__v`. The follow-up section guards two separate blocks, the `Task` query and the follow-up tasks query, and both must change together so they stay consistent. The default discussion tactic check reads `SObjectName` rather than the literal `"call2__v"`. It only needs its section member swapped to `product_discussion_section__v`, and the rest of that condition stays as it is. The action items block still also requires `CallActionItemsEnabled`.

For expenses, the two cases that query `expense__v` become `SingleLineMode` and `MultiLineMode`. They need to stay grouped as fall-through cases of one branch so that either mode builds the expense query. The other modes take whatever path they take now. I need to confirm that single-expense maps to single-line and expense-attendees maps to multi-line in the new enum, because swapping them here would not change this switch but could matter elsewhere.

Other call view models are being moved the same way. One already drops the `global::Metadata.Extensions` qualifier on `MetadataProvider`. Any remaining references to the old section or expense-mode names elsewhere still need a search, since partial migration is the likely cause of build breaks.

A test should pin down the section-to-child mapping. For layouts containing one section each, the expected child relationship should be registered, and nothing should be registered when the section is absent. It should check that a layout with only `clmdetails_section__v` still loads key messages. It should check that `followup_section__v` produces both task children. It should check that the action items child needs both the section and the enabled flag. Finally, it should check that both multi-expense modes register the expense query.